Creating a new payroll dossier for a given period does not leave that year's annual headcount in place. The data upgrade run during creation cannot see the dossier's pay period yet. A freshly created dossier should keep one headcount record for its creation year.

Creation runs as a sequence of try blocks. Each one wraps a failure in its own BRIDATOException. The progress record ("avancement dossier") comes last, after the public holidays. It is built by RecupererOuCreerAvancement with the creation flag set to true, then saved. The establishment's constructor runs the data upgrade, and upgrade step 228.1 reads the pay period from that progress record. When the upgrade runs, the record does not exist yet, so the step probably has no period to work from and the year's EFFECTIF_ANNUEL row is lost.

I could make step 228.1 cope with a missing period. But the real cause is the order of creation, and other upgrade steps may read the period too. So I'll move the progress block up, right after the pptbord link and before the dossier and establishment are added. It only needs cnxDia.adresseEnCours.idId and periodeSurCreation, which are both set by then. Its error message stays the same.

The session test should create the dossier with period "202601". Before it counts the tables, it should check that paie_t_dia_nouveau holds exactly one EFFECTIF_ANNUEL row where EFFANN_DATE_ANNEE is '2026'.